In the Quartz job that checks whether contact birthdays need to be converted from the lunar calendar to this year's solar dates, the flag for the check result is called `cansend`. That name misleads readers into thinking it gates sending a message. The flag should be renamed so it says what it means, with behaviour unchanged.

Right now the job runs the `dc6` query through `sqlDb.ExecuteScalar`, converts the result with `Convert.ToInt32`, and sets `cansend` true only when the value equals 1. The log line then reports "不需要转换" when it is true and "需要转换" otherwise. When it is false, the lunar-to-solar conversion block runs. Because of the name, the comment above it has to warn that the flag does not mean a message can be sent. The real meaning is that this year's conversion has already been done. The name is the problem, not the logic.

I will rename the flag to `alreadyConverted` in the declaration, the log expression and the `if (!...)` guard. I will also drop the warning clause from the comment, since the new name makes it unnecessary. The comparison with 1 stays exactly as it is, so a scalar of 0 or any other value still triggers the conversion. The log strings do not change either. This is a rename only, so no new test is needed beyond confirming the job builds and logs as before.